The form tests do not check two behaviours we rely on. First, nothing verifies that a submitted form tells the server it came from the mobile app: the response should carry a "source" answer reading "app mobile". Second, the offline-save test uses a subject with only an accent, so a subject containing a slash is never tried. Saved forms are stored as files, so a "/" in the subject is risky. The list should still show a usable title, and the sent subject should keep the slash.

The online submission test already reads several answers back from the server response with Answer (f_category, f_callback, f_phone) and then dismisses the "Terminé" dialog. What the app reports as the origin of the response is never checked. One more assertion, that the "source" answer equals "app mobile", pins this down. I put it next to the other Answer checks, before the dialog step, so a failure is easy to read.

The offline test types "Banc cassé" as the subject and expects "Formulaire Banc cassé" in the offline list. The subject probably feeds into the name of the saved file under MobileDirectory.AppOfflineFormsDirectory, and an accent does nothing to a path. A slash does. I switch the subject to "Banc 1/2". The list should then show "Formulaire Banc 1_2": the slash becomes an underscore in the stored name, and that name is what the list shows. The f_subject answer the server gets after sending must still be "Banc 1/2" exactly. So the test separates the display and storage name from the real answer value. I still need to look at how the app builds the saved file name, to confirm it replaces "/" with "_" and not something else, and to see whether other characters are handled too.

The rest of the offline test stays as it is. Nothing is posted while saving, there is exactly one file in the offline directory, the "Formulaire envoyé" dialog appears after sending, and the directory is empty at the end. That keeps the slash case inside the full save, list and send round trip, not in a separate test.